Several view model files in the Office Management of Change module carry using directives for namespaces they no longer reference. These stale imports clutter the headers and add needless coupling to unrelated areas such as QAN navigation and filter models. They should go, with behaviour unchanged.

This view model in the OfficeManagementOfChange.ViewModel.Start namespace imports EvraTo.Framework.Common.Model.Filter, EvraTo.Framework.Common.ModuleNavigation.QAN and EvraTo.Framework.OfficeManagementOfChange.View.Task. Nothing in the class appears to use them. They are probably leftovers from code that was copied or later deleted. The QAN and View.Task imports are the worse ones, because they tie a view model to another module's navigation and to a view namespace. I'm dropping just those three and keeping the MvvmLight, Messaging, Icons, Services and OfficeManagementOfChange navigation imports, which the class still uses.

The same cleanup is going through sibling view models in the MarineMaintenance and VoyageReporting projects at the same time. One risk to check is extension methods or XAML-bound types that reach the class only through one of these namespaces. Removing such an import would break the build rather than change behaviour. So the check is that the solution compiles with no new errors or warnings. No new unit test is needed, since runtime behaviour does not change.